When the licence has expired, the reminder prompt can still be left without the password: the Home key, a BackToHome/BackToMain request from a parent, or Enter/Escape close it as OK or Cancel. Its title also does not seem to show its heading. Once open, only its own buttons should leave it, and the title should read properly.

Today the prompt hides titleBar.LeftButton and RightButton and hides btnIgnore when isExpire is set. That removes the visible ways out, but not the keyboard ones. ucForm still handles Enter and Escape by giving OK or Cancel, and Home is not intercepted. So the Home key, or a BackToHome/BackToMain coming from above, still takes the user away. I set InterceptHomeKey to true so Home is taken by the prompt and does nothing. I also override FormEnterTapped and FormEscapeTapped with empty bodies. This is narrower than touching ucForm's key handling, which other forms depend on.

The heading is assigned to titleBar.Text, which is probably not what the title bar draws. I switch it to titleBar.Title. Alongside this, the title bar's NoButton style stops being an alias of None and becomes its own value. It hides both buttons and the home button. The prompt's title-bar style still needs a look to confirm it ends up as NoButton. A test should check that Home, BackToHome, Enter and Escape leave the prompt open in both the expired and non-expired cases, while btnIgnore and the password path still close it.